MemoryInfoSet passes a managed byte array's address to native code when memory info is added. The array is pinned only for the duration of that call. Native code probably keeps the address as a key, and after the call the GC may move the array. A later remove or lookup then uses an address that no longer matches the stored one, or one that has gone stale. The array's address needs to stay fixed for as long as the native set refers to it.

Right now AddMemoryInfo wraps ptr in an AutoPinner inside a using block. It takes __ptr__.Address, calls native code, and the pin ends when the block exits. RemoveMemoryInfo does the same. So the address native code receives is only guaranteed while that one call runs. Between the add and the remove, a compacting GC can relocate the array. Then the remove pins it at a different address, and the native side probably cannot find the entry. Native code may also read stale memory in between.

I'll keep a long-lived pin per array inside MemoryInfoSet. The map goes from byte[] to GCHandle, using default reference equality. AddMemoryInfo allocates a pinned GCHandle if ptr is non-null and not already tracked. RemoveMemoryInfo frees and drops the handle after the native call. Dispose frees every remaining handle after CMemoryInfoSet_delete_. I'm keeping AutoPinner for the call itself so that path stays unchanged. Reference-counting repeated adds of the same array is out of scope: a second add reuses the existing pin, and one remove releases it. A test should add an array, force a GC, and remove it successfully. It should also check that Dispose releases the handles.